When a storno (reversal) invoice is issued from the register, its payment rows are built but never attached to the storno before it is saved, and they never reach the payment summary. The original invoice is also never marked voided afterwards. The storno should carry its reversed payments, and the original should read as voided once the storno is issued.

Right now the storno flow groups the original's payments by method into a dictionary of negated rows, typed as the common InvoicePaymentDto. It then calls SaveInvoice on Document with the change reason and passes the dictionary to FinishInvoiceAndPrint, ignoring the result. Those rows never get added to Document.Payments. So the saved storno has no payments, even though the change and its reason are stored per payment. PaymentSummaryModel also never sees them, so the finish step has nothing to issue against. Nothing touches originalInvoice, so it stays looking live.

I'll build the rows as RegisterInvoicePayment, the type the register's Document.Payments and the summary probably expect. Before saving, I'll add each row both to Document.Payments and to PaymentSummaryModel. I'll only set originalInvoice.VoidStatus to Voided and call InvoiceService.UpdateInvoiceRef when FinishInvoiceAndPrint returns true. A failed or cancelled finish must not void the original. I need to confirm that FinishInvoiceAndPrint returns a bool indicating success and that the dictionary's value type matches its parameter. A test should check that the storno's payments are the negated per-method sums. It should also check that the original is voided only on a successful finish.